The weight ceiling of 10000 is typed out as a bare number in several places in the spawn menu, and the same bound shows up again in the network and loot-applying code. If the ceiling ever changes, these copies will drift apart, and what the menu allows will no longer match what the host applies. On top of that, the paste-settings dialog places its message text using a constant named for item-row spacing, which has nothing to do with dialog layout. I want every weight clamp to follow one shared ceiling, and dialog coordinates written as plain layout values.

In WorldSpawnMenu, the step handler adds direction times the configured WeightStep to view.Weight and clamps the result to 0..10000. The direct weight setter clamps the same way. Both then work out enabled as weight > 0 and skip the write when neither weight nor enabled changed, for example pressing minus at 0. LootProfileApplier already holds this ceiling as MaximumWeight, with a doc comment saying profile weights above it are cut to 10000. It is private, though, so the menu, the equalize dialog, the sync/delta code and the spawn-entry builder each repeat the literal 10000.

The simplest single source is that existing constant. I'll change it from private to internal and update the comment to say it is the shared bound. Then each Mathf.Clamp(…, 0, 10000) becomes Mathf.Clamp(…, 0, LootProfileApplier.MaximumWeight). I considered a separate menu-side constant, but that would just be another copy. Routing everything through ClampWeight is also possible, but the call sites differ: some clamp only when enabled, and the delta code clamps incoming host values. Keeping Mathf.Clamp with the shared bound changes the least. The value stays 10000, so behaviour should not change. One dependency to keep in mind: the menu will then rely on the applier type for this bound.

The paste dialog is a different kind of fault. Its message position uses ItemRowSpacing as the Y coordinate. That number probably happens to equal the intended offset, but it is an item-list spacing value, and changing it would shift the dialog text for no reason. I'll write 68f directly. Similar misuses probably exist elsewhere and need a look: ItemRowSpacing as a text height in the reset dialog and as the item-name X offset, DesignHeight as the back button's X, and a bare 3f for the delete-confirmation window. The catalog filter's "(int)Category != 0" check also reads better against the named NaturalResource value, though I should confirm that enum value really is zero before swapping it.

Tests should pin the clamp behaviour. Stepping up past the ceiling stops at the ceiling. Setting 15000 gives 10000, and -5 gives 0 with the item disabled. Pressing minus at 0 still writes nothing. Host-supplied deltas above the ceiling arrive clamped. A layout check on the paste dialog should confirm the message sits at the same place as before.